Two problems show up in the design-block code. Design blocks on the edge of the grid crash when a corner block checks whether it should become solid. Those blocks have missing neighbours, and the corner check assumes every neighbour exists. Separately, wall cost is counted wrongly on one side: the neighbour on side 3 is judged exposed by the wrong pair of block values, so the totals are off for some corner layouts. Edge cells should be handled without errors, with a missing neighbour counting as empty space, and the wall cost should match what is actually exposed.

The corner-filling switch handles CORNER_0 through CORNER_3. Each case reads `.Value` from two neighbours directly and calls `SetSolid()` when both are above `DesignBlock.CLEAR`. The comment says the fill depends on the two neighbours beside the corner's missing vertex, for example 3 and 5 for CORNER_0. Nothing guards against a neighbour being null. For a block on the border of the design grid, at least one of `Neighbour_1`, `_3`, `_5` or `_7` is probably null, so this path throws instead of leaving the corner as it is.

The fix for the crash is to require both neighbours to be non-null before reading their values, in all four cases. A missing neighbour then acts as not filled: the condition is false, the case breaks, and the block is not made solid. This matches how the wall-value code already treats a null neighbour, as open space that exposes a wall. I keep the check inline rather than defaulting missing neighbours to a placeholder block, because that could change behaviour in other places that read neighbours.

The wall-value calculation near the top adds a wall cost per side when the neighbour is null, has a value of zero or less, or has one of two specific values. For `Neighbour_1` the pair is 2 and 3, and for `Neighbour_5` it is 4 and 5. `Neighbour_3` currently uses 4 and 5, the same pair as side 5, which looks like a copy error. From the progression of the sides shown, side 3 should sit between them and use 3 and 4. I am inferring this from the pattern. I still need to confirm that these numbers match the corner values whose open face points toward side 3, and check the remaining side's pair while I am there.

Tests should place each corner type on every grid edge and at the grid's corners, with one or both relevant neighbours missing. They should confirm that no exception is thrown and that the block stays a corner. A second set should put neighbours with values 3, 4 and 5 on side 3 and confirm that the wall value counts the side for 3 and 4 but not for 5.